When an animation has several sequences, the lighting for sequences after the first can be wrong. Once one sequence uses the whole-keyboard path, every later sequence in the same animation also goes out as whole-keyboard, even when it only targets certain LEDs. Each sequence should be sent according to its own LEDs, so per-key effects come out as authored.

Right now isFullKeyboard is set before the loop over animation.Sequence, switched to true inside a sequence when that sequence goes whole-keyboard, and then passed to SetLed for that sequence's lightDataList. Nothing ever sets it back to false. That means any sequence after a whole-keyboard one reaches SetLed with the flag still true, even if it only touches certain LEDs. The comment above the SetLed call already describes this carry-over, so this is the cause. The simplest fix is to set isFullKeyboard to false at the top of each sequence iteration. That keeps the flag's meaning local to one sequence and leaves the per-LED logic that sets it alone. Once it is fixed, that comment is out of date and goes. I'll also trim the note on the profileId cast so it only says what the cast does.

A test should build an animation whose first sequence is whole-keyboard and whose second is a partial set of LEDs. It should check that SetLed gets true for the first and false for the second. The reverse order should also give false then true. Sequences whose Actions are empty should still be skipped.